The geometry helpers use names that say nothing, such as the single-letter `LineIntersections.d`. Anyone reading the feature-resolution code has to look up what the call does. The helpers should carry descriptive names so the call sites read clearly, with no change in behaviour.

In `FeatureResolver`, after building a `LinearFunction` from `e2`'s two node positions, the code calls `LineIntersections.d` twice. It checks whether each endpoint of `edge` lies on that line, passing `true` as the third argument, and keeps the results in `p01eq` and `p02eq`. The name `d` hides that this is an on-line test, so the later comment about the same-endpoint test winning over the on-line test is hard to connect to the calls. Other helpers in the codebase are getting clearer names too: `Intersection` and `GetIntersection` become `Intersect`, `GetInfiniteRay` and `ToLinearFunction` become `ToLine`, and the node `Point` becomes `Position`.

I'll rename `d` to `IsOnLine` and update these two call sites, keeping the arguments and the `true` flag exactly as they are. This is a pure rename with no logic change. Every other caller of `d` in the project still needs updating so the build passes. Existing tests for overlap, mismatch and contradiction should pass unchanged.